In the response-handling code, the local variable that holds the composed device-data key (for example "S01.L10") is named `add`. The name reads like an operation rather than a key, so it misleads anyone reading the code. It should have a name that says what it holds. Behaviour must not change.

The handler builds a string from byte 0 and byte 3 in two-digit hex, giving something like "S01.L10". It reads bytes 4–5 as a big-endian signed Int16 and passes both to `baseDevice.SetDeviceData`. The string is clearly the lookup key for the device data, yet it lives in a variable called `add`. That suggests addition or "add to collection" and hides its role next to the comment that explains the key format. I'll rename it to `key`, which matches what `SetDeviceData` takes as its first argument.

The variable is local and used in only two places, its declaration and the `SetDeviceData` call, so nothing outside this method needs to change. The composed string, the value parsing and the call order all stay the same. No new test is needed. At most, a test could confirm that input bytes 0x01 at index 0 and 0x10 at index 3 still produce the key "S01.L10" with the same signed value.